The summary comment about expense claim status codes (Draft, Verifing and Fail, unlike the dynamic forms' Draft, Approving and Rejected) sits on the `Service` field in the expense list page. It describes the page, not the field, so IntelliSense shows it in the wrong place. The comment should document the page itself.

In `ExpenseList`, the XML doc comment explaining that expense claims use Draft, Verifing and Fail status codes is attached to `private IOAService Service`. That comment says nothing about the service field. It describes how the whole expense list page treats statuses. I move it above the `[Route("/oa/expense")]` attribute so it documents the class. The wording stays as it is, including the unusual spelling "Verifing", because it probably matches an existing status code name and I should check that before touching it.

The same problem appears in `SysFormDefList`. There, the comment about published-flow form ids sits on `Service` but belongs on `PublishedFlowFormIds`, so I move it onto that field. Nothing here changes behaviour, so no test applies. The only check is that the project still builds and the doc comments show up on the intended members.